In ChatTests, the offline-whisper test still calls the bare helpers OtherPlayer and Send. Other test files probably need the same helpers for a second player and raw sends. The test should call the shared copies on ZoneListener so every test fixture uses one implementation.

WhisperToAnOfflineRoleIsInHisPrivateTabAfterLogin uses two helpers that are in scope inside ChatTests. OtherPlayer brings up a second GameServer.Session that records what it hears into a byte-array list. Send pushes a message id and request onto a session. The test uses them to create "awayone", take its RoleId, let it leave, then log in "dave" and send a private CHSCenterMultiCastChatReq to the absent role. Since the same helpers now live on ZoneListener, which they appear to be, the test should call them there and not keep a second copy in the fixture.

The change is limited to qualifying the three call sites with ZoneListener. The arguments and the order of the steps stay the same, so the test asserts exactly what it did before. I still need to check that ZoneListener.OtherPlayer and ZoneListener.Send have the same signatures and are reachable from ChatTests. If any other call in this class still uses the unqualified names, it also needs updating, or the local copies have to stay for now.